AxisValuePanel talks to its input validators and to the validation-event arguments through members whose names are unclear single characters or short fragments. From a call site you cannot tell which call reads the minimum, which reads the maximum, which sets text and which validates. Nearby option panels (category axis, worksheet, trendline, error bars) are being moved to one readable vocabulary for the same helpers. This panel should use those same names with no change in behaviour, so its rule, bound and log-base logic can be reviewed and kept correct.

AxisValuePanel does three things with its validators. The validation-args handler reads a rule and two numbers from args. When Logarithmic is checked it switches to ValidationRules.Logarithmic2 and takes the first number from logBaseValidator. Otherwise it sets the first number to 0.0. It then writes all three values back. The load path sets the log-base and crosses-at text from the axis and then validates all six validators. ApplyValue validates each changed field, reads its value, and feeds it into the scale command or into AxisCommands.AxisCrossesCommand. Every one of these calls currently goes through names like ᜀ, ᜁ, ᜂ, elt and elv.

Those names hide real mistakes waiting to happen. On args, the getter ᜂ() gives the first value (the minimum) and ᜁ() gives the second (the maximum). On the setter side the pairing flips: ᜁ(num) writes the minimum and ᜀ(num2) writes the maximum. The same glyph means different things depending on whether the call reads or writes, and a reviewer cannot check that min and max go back to the right slots. I will rename the args members to GetRule, GetMinimum, GetMaximum, SetRule, SetMinimum and SetMaximum. I need to keep each call on the same slot: num stays the minimum and num2 the maximum, read and written.

For the validators I could pick panel-specific names. However, the category-axis, worksheet and trendline panels are moving to Validate, GetValue, GetInt and SetText on the same binding type. Matching those makes the panels read alike, and avoids a second name for the same member. So ᜂ() becomes GetValue, and ᜁ(string) becomes SetText.

The load path calls elt(), while ApplyValue and the crosses branch call elv(). Both become Validate. The other panels already merge AcceptText with ValidateText, and AcceptChanges with Revalidate, into Validate. Still, I want to confirm on the binding class that the two old entry points really resolve to the same validation step. If load and apply have different semantics, such as accepting versus re-checking, the merge would change behaviour. The comment saying stored values are written before validation must still hold: SetText calls stay ahead of the Validate calls. The command methods on col (ᜀ, ᜁ, ᜂ, ᜃ) belong to a different type and keep their current names here.

Other code has to change with this. The binding and args types themselves must expose the new names, and every other caller of the old members must follow. The enum values the other panels now pass, such as ValidationRules.Integer and NonNegative, belong to that same effort. This file refers only to Logarithmic2 and Fixed/Automatic2 via its comment, so it probably needs no rule renames. A full build is the first check that nothing still references the old members.

A test should hold the behaviour in place. In the validation-args handler on a logarithmic axis, for a matched text box, the rule should come out as Logarithmic2 with the minimum equal to the log-base value and the maximum unchanged. On a linear axis, the minimum should come out as 0.0. For an unmatched source, all three values should pass through unchanged. Loading a logarithmic axis should check the box and put its LogBase into the text. A linear axis should show 10. Applying the minimum, maximum, major, minor and log-base fields should send the validated values, with the auto flags taken from their radio buttons. The crosses path should still send crossesAt in every crosses mode.